The progress-job tests cover only the first-voyage tutorial and the gold-turtle fever time. Nothing checks what follows the tutorial. Beginner guide tips should appear after it ends, and no tips should appear when the guide is switched off on the start screen. After a restart the tutorial should not replay and the menu should be usable. The review prompt should appear when the third boat is built and should open the store page. The special fisherman should come aboard, and its button should open the event shop. These features can break without anyone noticing, so each should have a test.

Today each test calls `EnterMain()`, which probably boots a new player straight into the main screen, and then `PlayTutorial()`, which taps through the tutorial hints and returns the screen. Job36 checks the opening hint, the closing hint, fishery level 2, `getShownTutorial()` and that `jTutorialManager.isTutorial` is off. Job22 waits 40 seconds for the gold turtle button and then checks fever time. The helper gives no way to tap the start screen's toggles, and it leaves the popup that follows the tutorial open. The new scenarios need both.

So I want a local helper that boots, taps any named toggles as `clickedButton_X button_X`, types a name, starts, runs the tutorial and dismisses the `jSimplePopupManager` OK popup. Keeping it in this class is better than widening `EnterMain()` for everyone, because toggles and that popup belong only to these flows. Job36 still boots and enters by hand, since it must assert the first hint before the tutorial runs. I tap the "Event" toggle in most flows, probably to keep event popups from covering the screen. The gold-turtle and special-fisherman tests pass no toggles. I will rename Job22 to say the turtle comes on the third catch.

For the guide, Job36 goes on past the tutorial. After 80 seconds the label should show one of the `BiginnerGuideMent` entries read through `XmlParser.Read<GuideMent>`. Now and then a coupon quiz question shows instead, and it starts with the red colour tag, so either outcome must pass. That needs `System.Linq` for `Any`. Job36 then restarts and taps start again, and checks that the tutorial is not active and that `enableMenuButton` is true. Its counterpart taps both "Event" and "Guide" and checks that after 80 seconds the tutorial's closing hint is still on screen, meaning no tip has replaced it.

The review prompt fires on boat building, so I need a boat-building helper. It reads `getFishBoatLevel()` and grants `next * 10` jewels so the purchase cannot fail for lack of funds. It taps the boat list, the manufacture button named with the level as two digits, the confirm and OK buttons, and closes the menu. The handlers are spelled `clikcedButton_Manufacture` and `clikcedButton_ManufactureOk`, and the taps must match those names exactly. Two builds after the tutorial should bring up `Object_Review(Clone)`, which probably assumes the player starts with one boat. Tapping the review OK should record a store app-details URL in `Player.OpenedUrls`. Cancel should close the prompt, and `getShownReview()` should read false afterwards. I am only pinning what that flag reads after this sequence.

For the special fisherman, I call `jMainManager.showGoldTurtle` with 110 rather than waiting in real time. The exact meaning of that argument is worth a look, but it should bring in both the special-character button and the first special-character object. Tapping `clickedButton_SpecialChar` should open `Object_EventShop(Clone)` and hide the button.

The `User` accessor moves above the helpers because the boat helper uses it. No other code changes. The tests should pin visible screen text, component flags and the recorded URL, and they should avoid fragile timing wherever a direct call exists.